The edit page presentation class no longer builds. It still calls helpers that the project does not provide any more: rebBoolean.parse_Int, HandleErrMsg, SetFormTitle, LoadRecord, ButtonClick and EditRecordByRow. Sibling presentation files are being moved onto the helpers the project actually exposes, and this class needs the same treatment so the presentation layer compiles again. Behaviour must stay as users know it. Prompt and multi-prompt modes must still be read from the page parameters. Toolbar clicks must still run their action, query errors must still surface, a new record must get a proper page title, and editing a row must still load it.

Today the IsPromptMode and IsMultiPromptMode getters turn the "_PromptMode" and "_MultiPromptMode" page parameters into booleans through rebBoolean.parse_Int. That helper probably no longer resolves. The parameters carry integer flags, so I parse them with int.Parse and treat any non-zero value as true. One edge case needs a look: a missing or non-numeric value now throws from int.Parse. I should check whether callers ever pass something other than an integer there.

The data lookups in this class run WSSynCaller.DirectQuery and then hand the affected rows, proxy flag and error text to HandleErrMsg. They cover the report template row and the supplier user-filter query. I route those three values to ZalveZa.Helper.WinFunction.ParseDBReturn instead, with the same arguments. mintReturn was not passed before and still is not. The null-on-no-row behaviour of the template lookup stays as it is. I still need to confirm that ParseDBReturn reports errors the same way HandleErrMsg did, so a failed query is not silently swallowed.

For the button bar, the ClickEvent handler forwards the clicked button's Name and Text to ButtonClick. I point it at UIPerformActionShow, which is probably the action dispatcher this class now exposes. The AfterClickEvent red or blue sync still follows afterwards. In the IAdapterButtonInitArgs construction, the slot after UserCurrentUnApproveStep currently receives this.BillStatus. Judging by its neighbours, the approve step count and the user approve step settings, that position expects whether bill approval is in use. So I pass this.BillApproveInUse there. I have to check the constructor's parameter type and name so that I am not just trading one compile error for a quiet mismatch.

Record loading is the subtle part. The sibling edit file replaces a parameterless LoadRecord() with RefreshButtonsStatus(false). Here LoadRecord(b4Navigate) becomes RefreshButtonsStatus(!b4Navigate), so the flag probably has the opposite sense in the new method. I need to verify that reading against RefreshButtonsStatus itself. A wrong polarity would refresh button state wrongly when navigating between records. EditRecord(DataRow) currently calls EditRecordByRow(drRecord, false). It moves to RefreshRecord(drRecord, false), and I should check that the false argument still means the same thing there.

For a new record, the code currently calls SetFormTitle("") after CreateMainForm and InitPageControlExternData. I replace that with OnUISetPageTitle(PageTitle), which matches what the sibling OpenDetail path now does. A blank title was never the intent, and the add page should show the same title as view and edit. The print count reset to 0 through OnPrintTimes4DisplayChanged stays after it. Other presentation files are getting matching renames, such as OpenDesc and CloseDesc becoming time-watch calls and stale using directives being dropped. Whatever else still references the old helpers needs the same sweep before the build is clean.

Tests should pin several things down. Prompt mode should be true for "1", false for "0", and the behaviour for a missing or non-numeric parameter should be decided explicitly. A toolbar click should reach the action dispatcher with the button's name and text. A failed DirectQuery should still surface its error text. Opening a new record should set the page title to PageTitle and the displayed print count to 0. Refreshing with and without navigation should produce the same button state as before, which guards the inverted flag. EditRecord should load the given row into the edit page.